When the engine overheats, the locomotive still runs in whatever notch the throttle asks for, up to 8. The F11 stats say an overheated engine is limited to notch 4, so the simulation should hold it there. Lower notches should still be selectable while it is hot.

Right now EngineTemperatureSimulation only sets Overheat each update, once engineTemperature goes past overheatTemperature. Nothing acts on that flag. The prime mover keeps whatever notch the throttle gives it, so an overheated engine runs at notch 8. That contradicts the stats text. I'll clamp the prime mover's notch to 4 inside the same update, right after Overheat is computed, and only when primeMover is non-null and its notch is above 4. Clamping only downward leaves notches 0–4 alone, and the limit releases on its own once the engine cools. The summary comment should mention the limit. I still need to check that nothing else writes notch after this update in the same frame.

For the test, I'll start a loco with both engine and ambient temperature at 260. Ambient sets the floor, so the engine stays hot. I'll ask for throttle 8, advance one frame, and expect "notch 4, reverser 0, 570 rpm". Then throttle 3 should give "notch 3, reverser 0, 497 rpm", which shows lower notches still pass through.